Several Goku skill states use generic local names such as `vector`, `num`, `flag`, `quat` and `sys`. That makes the flight, dash and ki blast code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour. In this file that means the spawn point in `FireKiblast`.

In this `FireKiblast`, a local called `vector` starts at `Vector3.zero`. When a "ModelBase" child exists, it is set to the character position raised by one unit on y, plus half of `characterDirection.forward`. That value is then passed as the spawn position to `ProjectileManager.instance.FireProjectile`. The name says nothing about its role, so a reader has to trace it down to the call to learn it is where the ki blast appears. I'm renaming it to `firePosition`, to match the naming pass on the flight, barrage, spirit bomb and dash states, where the local becomes `handPosition`, `flightDirection` and so on.

I'm not pulling the offset math into a helper or changing the zero fallback when "ModelBase" is missing, even though that fallback looks odd. This is a rename only, and folding in a behaviour change would hide it. All three occurrences inside the method need updating, and the name must not clash with any field. Probably no test is needed beyond confirming that it compiles and that ki blasts still spawn at the same point and fire the same sound.